The report period command mishandles two cases. A custom end date in Param1, such as 31.12.2020, is ignored: it does not parse as a short, so btime stays 0 and the date check is skipped. Also, a negative offset from a month-end date can land before month end, giving 30.03.2021 for 30.06.2021 with -1 quarter. Explicit dates should be honoured, and backward shifts should end on the last day of a month.

Right now the code parses Param1 and Param2 as shorts, and it tries Param1 as a dd.MM.yyyy date only inside the branch guarded by btime != 0. A real date never parses as a short, so the date branch can never be reached for real input. I will try the date parse before the guard and enter the block when btime is non-zero or the parse succeeded. Inside the block I reuse that result, so Param1 is parsed only once. The other way is to keep the guard and add a separate branch for dates, but that would repeat logic that is already written. The PgSql command needs the same fix so both back ends agree.

For the negative offset, AddMonths keeps the day of the month and only clamps it when it overflows. So 30.06 moves to 30.03, not 31.03. Shifting from the next day and then stepping back one day keeps the result at month end. Tests should cover these cases: the date 31.12.2020 with Param2 set; 30.06.2021 with a quarter offset of -1, which should give 31.03.2021; and text that is neither a date nor a number, which should still leave the date unchanged.